When the map services return terrain data whose height count doesn't match the area, the generator logs an error but builds a flat ground and carries on. Such a generation should instead end in error with no ground created. A flat map hides the failure and gives the user a wrong map.

Right now the coroutine parses the terrain JSON and checks whether `heights` is null or not exactly `width * length` long. When the check fails it logs "the ground is flat" and replaces the array with zeros, so the surface solid is still built and the generation reports success on a map that never had real terrain. That is the bug: an area the services have no data for, which yields 0 heights, should end the generation. I am not adding another fallback. I keep the error log, minus the flat-ground wording, then call `StopGenerating()` on the `MapGenerator` found in the scene and `yield break` before the `NativeArray` or any mesh is created. That way nothing is allocated that would need disposing. I still need to check that `StopGenerating` reports an Error result to listeners.

The test should request an area outside the services' terrain coverage, using new `left`/`bottom` corner coordinates in the `Generate` helper. It should assert three things: the result is Error, an error starting with "Terrain data has 0 heights" is logged, and no "Surface Solid" object exists.